The encoding base class is renaming its three hooks: decode one code to characters, encode text to bytes (two overloads), and turn bytes into a string. This table's overrides still use the old names, so they no longer override and the build breaks. They need to follow the new names with unchanged behaviour.

Today this table overrides Pop, both Route overloads and Trace. Pop looks the code up and returns uniValue.ToCharArray(). An unknown code gives an empty array, not null, so callers can append without checking. Both Route overloads return null and 0, and Trace returns null. The base class is renaming these virtuals to UpdateDockingPane, ReplaceDeployment and PrintBitmap. With the old names, the override modifiers point at nothing, and the build fails. I only rename; the method bodies stay exactly as they are. Dropping the override keyword and keeping the old names would compile, but base-typed calls would then fall through to the base defaults. Pop's empty-array contract would quietly turn into null.

Both ReplaceDeployment overloads have to be renamed together. The sibling tables and callers need the same rename. One example is the loop that fills _charMap from baseEncoding. The optional-content properties that already used these names are moving to descriptive names, probably to avoid confusion. A test should call through a base reference and check three things: an unknown code decodes to an empty array, encoding returns null or 0, and PrintBitmap returns null.